The pause-popup test only covers endless mode. It also can't tell a level that was reset from one that was never set, because it starts at level 3 and expects 1 or 3. It needs to cover Home from classic mode, which should land on SelectLevel, and pin the resulting level for each path.

Right now PausePopupRestartsOrGoesHome starts GameScene in ENDLESS_MODE at level 3. It clicks Pause and then either PauseRestart or PauseHome. It checks the active scene and expects currentLevel to be 1 after a restart and 3 otherwise. That ternary ties the expected level to the scene name, and the single starting mode means Home from classic mode is never exercised. I want each row to say explicitly which mode it starts in, which scene it lands on, and which level it ends with. So I'll add mode and level parameters and start every case at level 6.

Level 6 is a value no reset default would produce by accident. The rows cover three paths. Restart in endless should drop to level 1. Home in endless should go to HomeScene and keep level 6. Home in classic should go to SelectLevel and keep level 6. The classic row is the real new coverage, and it should show any mistaken routing of classic mode to HomeScene.